The UI test harness that answers modal dialogs does not hold up on Mono. When an answer opens another dialog, that dialog's modal loop never gets its turn. Mono runs no timer tick or BeginInvoke inside the same one, so the watcher stops and the test hangs. A dialog that never closes also blocks the run with no report. Tests should instead close any dialog left open past a timeout the test can set, and record it as a failure. Two harnesses alive at once should also be refused, because only one may answer dialogs.

Today Watch runs on a 50 ms timer and walks Application.OpenForms. It skips anything not modal, not visible, or already in the _seen HashSet. For each new modal form it records the text and dequeues an answer, noting a problem if there is none. It then BeginInvokes Respond on the form so the answer runs after the tick returns. The intent is that a dialog opened by the answer is picked up on a later tick. On Mono that fails: neither a timer tick nor a BeginInvoke is run from inside the same one. So when Respond opens a nested modal dialog from inside the BeginInvoke, the watcher never ticks again during that modal loop, and nobody answers the nested dialog. A dialog that never closes, answered or not, also just sits there. The test hangs instead of failing.

To fix the nesting, I run each Respond from its own one-shot Timer with an Interval of 1. It disposes itself and then invokes the action. That way the nested modal loop runs inside that timer's tick, not the watcher's, and the watcher keeps ticking. I make this a small shared helper, Later, rather than changing the watcher's own handler. Re-entering Watch from inside itself would be the very thing Mono refuses. Disposing the timer before calling the action matters: if the action blocks in a modal loop, the timer must not fire again.

For the hang, _seen becomes a Dictionary(Of Form, DateTime) holding when each dialog was first seen. On each tick, a known dialog older than DialogTimeout adds a "Still open after … s" problem and is closed. I reset its timestamp at the same time, so that if Close does not take, the next tick does not pile up duplicate reports at once. DialogTimeout is a public property, ten seconds by default, so a slow test can raise it. Since several timers can now be live, two harnesses would race for the same dialogs. A shared _active field makes the constructor throw if one already exists, and Dispose clears it before AssertDialogsAnswered runs. That way a failing assertion still frees the slot for the next test.

A test should pin down three things. An answer that opens a second dialog gets that dialog answered in turn. A dialog left open past a short DialogTimeout is closed and reported as a problem. Building a second Harness before disposing the first throws, while one built after Dispose works.